The InteractiveCloth blocks in the UnityEngineBlocks namespace compare their null-check result against a local that is always true before running the success path. It is noise that makes readers wonder whether something else is being checked. We want the condition to read directly, with no change in behaviour.

Right now In() sets a local Boolean c to true. It casts InteractiveClothIn.Value to an InteractiveCloth and sets singleMaterial to whether the cast is non-null. If singleMaterial is false, it fires Error and returns. Only after that does it test singleMaterial == c before writing enabledOut. Since c never changes, that comparison is just singleMaterial. By that point singleMaterial is also always true, because the false case has already returned. I am testing singleMaterial directly and dropping c. I keep the branch instead of collapsing it, so the code stays shaped like its sibling blocks.

The same pattern shows up across many sibling InteractiveCloth blocks, so I am making the identical edit in each. Behaviour stays the same. A missing cloth still fires Error and leaves enabledOut untouched. A valid cloth still writes enabled. A test should cover both paths: a null or wrong-typed input, and a valid cloth.